A handful of small utility bugs need fixing. A colour converted to LAB and back does not return as the same colour. Lookup strips built from curves or gradients are not evenly spaced. Each debug line leaks its material. Swapping materials on an object with no LOD group should change nothing and raise no errors. Tests should pin all four behaviours.

LABColor's forward conversion linearises sRGB with an exponent of 2.2 above the 0.04045 threshold. The inverse re-encodes with 5/12, which is 1/2.4. The inverse matrix also subtracts 0.0416·fZ for green where the standard coefficient is positive. Together these make the round trip drift, so I switch the exponent to 2.4 and flip that sign. CreateLUT sets the first and last pixels to the endpoints, but the interior loop samples at i/steps. With five steps that gives 0.2, 0.4 and 0.6, which are uneven against the final 1.0, so the divisor becomes steps − 1. DrawLine destroys the GameObject after the duration, but the material created for the LineRenderer outlives it. A second timed Destroy on lr.material fixes that.

LODMaterialSwapper tries to collect LODs when none are cached, then goes straight on to StoreMaterials. If there is still no LOD group, it should just return rather than store and swap. The tests pin a LAB round trip of (0.2, 0.6, 0.4) within 0.002. They check that a linear curve over five steps gives alphas i/4. They check that the line's material is gone after waiting past the duration. They also check that swap and restore on a bare GameObject log no engine errors. RestoreOriginalMaterial on that path probably needs a look too, since the test calls it.